Each VersionFile entry stores its own path, but that path is already the key of m_fileInfoDict, so every file in the version list keeps the same string twice. Drop the duplicate from VersionFile so the path comes only from the dictionary key, and version lists take less memory.

Right now, when the version XML is parsed, each "file" element becomes a VersionFile whose path field is filled from the "path" attribute. That same value is then used as the key in m_fileInfoDict. So the field repeats what the dictionary already holds, and every entry carries an extra string reference. I want the key to be the only place the path lives. I'll read the attribute straight into the indexer and delete the path field from the class. The alternative is keeping the field and building the key from it, but that leaves the redundancy in place. An empty or missing attribute still maps to the same key as before, and duplicate paths still overwrite.

The real work is the callers. Any code that reads vf.path, such as code that builds the CDN URL from version and path, or that iterates values, has to switch to iterating key/value pairs or pass the key along. Serializers that write the path back out probably need the same change. A test should check that parsing still keys each VersionFile by its path attribute, with version, size, spaceSize and priority unchanged.